The report-criteria page models under Examination carry many `using` directives for LordeFen namespaces, feature queries, repositories and models that the code no longer references. This clutter makes the files harder to read and review, obscures their real dependencies, and adds compiler noise. It also ties the pages to namespaces that may be moved or retired. The wanted outcome is a cleaned-up header that keeps only the imports each file actually uses, with no change in behavior.

This page model in the TestReportCriteriaNew namespace imports LordeFen feature namespaces for department, report, occupational, branch and patient-test queries. It also imports `LordeFen.Core.Model.ExaminationModel`, `LordeFen.Application.Features.Examination.Constants` and `LordeFen.Infrastructure.Repositories`. The body apparently works through SqlClient, Newtonsoft and similar framework APIs, so those LordeFen imports probably resolve to nothing the file uses. I plan to drop only those directives and leave the System, Microsoft and Newtonsoft ones, including the static imports, untouched. Pruning framework imports is tempting, but it would widen the change and the risk without much benefit. The same cleanup applies to the sibling report-criteria pages and several other pages.

The main risk is an import that seems dead but still supplies a type, an extension method or a name used in a `static` import. Extension methods in particular do not show up in a plain text search. So the check is to build the whole web project after the cleanup and confirm that no compile errors or new ambiguities appear. There are no behavior tests to add. The build succeeding, and the pages loading as before, is the thing to pin down.